The debug-launch code in the Silverlight project support is harder to read than it needs to be. Variables have vague or misleading names: a byte offset is called an array index, and the flag that decides whether to skip launching has an unclear name. Error HRESULTs are written as raw hex literals. There are casts that convert values to the type they already have, and a throw goes through a throwaway local. I want this code tidied so its intent is obvious, with launch behaviour, error codes and marshalled data left exactly as they are.

This is the part of the project's debug launch path that builds an array of VsDebugTargetInfo2 structures. It copies them into a CoTaskMem block with Marshal.StructureToPtr and then decides whether to call the debugger at all. The loop keeps a counter called arrayIndex, but that counter is added directly to the IntPtr and grows by Marshal.SizeOf(info[0]) on each pass, so it is really a byte offset. The name suggests element indexing. Someone who trusts the name could easily "fix" it into a bug. I'm renaming it to byteOffset and leaving the arithmetic alone. The (IntPtr) cast on pVsDebugTargetInfo2Array does nothing because the variable is already an IntPtr, so I'm dropping it as well.

The skip decision uses bIsJustSavvyToProcessRunning, and it is unclear what that name means. The logic sets the flag only when the launch is not debugging and every target's dlo equals DLO_AlreadyRunning. It clears the flag as soon as any target differs. bAllTargetsAlreadyRunning says exactly that and matches the comment above it. The condition, the early break and the empty "refresh" branch all stay as they are. It is only a rename.

The browser and out-of-browser info builders all write (uint)grfLaunch | … into LaunchFlags. LaunchFlags is a uint, and grfLaunch is apparently already a uint too. If it were a signed int, OR-ing it with uint operands would produce a long that could not be assigned back to LaunchFlags without a cast. So the leading cast is noise and I'm removing it in every branch: the attach-to-running case, the IE case, the UWP/other-browser case and the out-of-browser launcher. The enum-member casts have to stay, because those operands really are enum values. The resulting bit patterns do not change.

The two COMExceptions, for the missing start page and for a browser executable that can't be found, pass unchecked((int)0x80004005). That value is E_FAIL, and VSConstants.E_FAIL says so by name with the same int value. The "cannot get URL for xap" path creates an Exception in a local and then throws the local. Throwing the new Exception directly is clearer and carries the same message. In the default-previewer lookup, the one-letter p becomes openDocument. I'm deliberately leaving the existing try/catch fallback to IE alone. A null service still ends up in that catch as before.

I'm not restructuring anything. No extracted helper, no change to how the marshalled block is allocated or freed, no change in which exception types are thrown. The point is readability with zero behavioural risk, in code that hands raw memory to the debugger. The neighbouring helper files get the same kind of tidy-up: clearer local names, dropped redundant casts, and VSConstants names used instead of casts. I need to check any callers of the renamed public helper, GetPartOfPathThatExists, because that rename changes a name other code uses. The local renames here stay inside the method.

A test for this should pin down what must not move. With two or more targets, the structures read back from the block at multiples of the struct size should equal the inputs. LaunchFlags should hold the same bits for each launch kind. When the launch is not debugging and every target is already running, the debugger launch should be skipped, and it should happen otherwise. The missing-start-page and missing-browser exceptions should report an HRESULT equal to E_FAIL.